In the power-outlet read routine, the local flag that ends up disabling the Set button is called `fRead`. The name suggests "a read happened" or "the read succeeded", but the flag is actually set when the read fails or when an outlet reports UNCONNECTED or UNUSUAL. Anyone reading the `finally` block can easily misread the logic that disables Set. Please give the flag a name that says what it does, and update the nearby comments to match. Behaviour must stay exactly the same. This is a readability fix only.

The read routine starts with `fRead = false` and sets it to true on every failure path before returning. Those paths are the access error ("SmaJointにアクセスできません"), the IP address mismatch, `ProtocolException`, `TimeoutException`, the "データがありません" header error, and the outer generic `catch`. It is also set when a parsed outlet line reports UNCONNECTED or UNUSUAL, although the loop then goes on. In `finally`, `RsSmaTap_Power_EnableButton(true)` re-enables the buttons, and if the flag is true, `button_Set_Power.Enabled` is forced back to false. So the flag means "keep Set disabled after this read", which is nearly the opposite of what `fRead` suggests. The comments by the UNCONNECTED branch and in `finally` already have to explain this, which is a sign the name is misleading.

I'll rename it to `fDisableSet`, which names the effect instead of the trigger. I considered inverting it into something like `fReadOk`, starting true and cleared on failure. That would mean flipping the starting value, every assignment and the final condition. Each flip is a chance to get the logic wrong, and "ok" would still not fit the UNCONNECTED/UNUSUAL case, where the read itself works. A plain rename keeps the control flow identical, and a reviewer can check it by sight.

Every use has to change together: the declaration, the assignments in each catch and early return, the two outlet-status branches, the outer catch, and the check in `finally`. The comments that mention `fRead` by name also need rewording. The note in `finally` still holds: the flag starts false on each read, so a later clean read enables Set again. It is a local variable, so nothing outside this method should be affected. I'll still search the project for any other `fRead` to be sure.

Since behaviour doesn't change, a test would check the existing contract. After any of the failure paths, or a response with an UNCONNECTED or UNUSUAL outlet, `button_Set_Power` is disabled while the other power buttons are enabled. A read after that with all outlets normal leaves Set enabled. It is also worth checking that the early `return`s inside `try` still run `finally`, so the disable still applies on those paths.